Two local variable names in this file are misleading and make the code harder to review. In the card-reset routine, the process checked against the caller's session, executable path and user is called `current`, although it is the owner process looked up by PID and not the current process. The code even calls `Process.GetCurrentProcess()` right next to it. In the Crypto-Pro provider scan, the loop counter is called `type`, although it is the provider enumeration index, while the real provider type sits in `providerType`. Behaviour must stay exactly the same. Only the names should say what the values are.

`ResetCard(int owner)` opens `Process.GetProcessById(owner)` in a using block and keeps it in a variable named `current`. It then compares that process's `SessionId` with `Process.GetCurrentProcess().SessionId`, checks that its `MainModule.FileName` matches the program assembly location, and passes it to `DoctorRepair.CurrentUserOwns`. A reader sees `current.SessionId != Process.GetCurrentProcess().SessionId` and can easily take it for a comparison of the current process with itself. I'm renaming the variable to `ownerProcess` so the check clearly reads "owner vs. this process". The condition, the comparison mode and the exception message stay as they are.

The provider loop counts a `uint` from 0 while below 128, and it passes that counter to `DoctorNative.CryptEnumProviders` as the index in both calls. The first call gets the name length and the second gets the name. The same calls write the provider type into `providerType`, which is then tested against 75, 80 and 81. With the counter called `type`, it looks like a second provider type and invites mixing the two up. Calling it `providerIndex` fits the existing comment about indexes up to 128. I'm keeping `for` instead of switching to a `while` loop, because the bound, the `break` on the first failed call and the `continue` on a bad length or a non-Crypto-Pro name must all behave as before. Only the identifier changes.

Both renames stay inside their own scope. `ownerProcess` lives in the using statement, and `providerIndex` must replace every use of `type` in the loop, meaning both `CryptEnumProviders` calls. If one call kept the old name, the code would not compile, so a build catches any miss. `providerType` is a separate local and is not affected. There is no new behaviour to test. Existing tests, if there are any, of the owner check and of provider enumeration should pass unchanged.